Citation notes in a Word document have to be found again from their anchor tag. Today the add-in only finds them through the tag in the note's body fields or through a body marker. When those are missing or edited away, the note is lost even though a hidden bookmark can mark its reference. Lookup should try that bookmark first. There should also be a way to clear a stale bookmark so the name can be attached again.

Today a note is located by tag through CitationNoteAnchorByField, which scans footnote and endnote body fields for the tag and throws on two matches, and through CitationNoteAnchorByBodyMarker. Both depend on content the user can edit. The name from CitationNoteBookmarkName gives me a hidden anchor that sits at the note's reference mark. I want a single lookup that resolves the bookmark first, then falls back to the field search, then to the body marker, and returns null when nothing matches. To resolve the bookmark I check CitationBookmarkExists, take the bookmark range's Start, and compare it with each Footnote's and then each Endnote's Reference.Start. A plain position compare is simpler than testing range overlap, and it works as long as CreateCitationNoteBookmark places the bookmark exactly at the reference. That is worth checking.

If the bookmark survives but its reference was deleted, no note matches. The lookup then falls through to the field and marker searches rather than failing. I also need a delete helper that removes the bookmark only when it exists, so that re-creating a note can attach the name again without a clash. Callers that re-anchor notes probably need to call delete before create. Tests should cover these cases: the bookmark winning over a field match, lookup for both a footnote and an endnote, a stale bookmark falling back to the field, null when nothing matches, and delete followed by create succeeding.